Saving a customer's jobs from the main window fails when a new link object (association class instance) is saved. The link-removal step looks for the object in the saved old member lists and crashes because it is not there. Saving new links should just work.

The removal method works on the saved old values rather than the current lists. It finds the index of OldLocator in the old content of fControllerPointingToAssociationClass, then calls RemoveAt(i) on its own old content and on the controller's old content. The two old lists are meant to stay index-parallel. A link object that is new and is only now being saved has never been put into those saved lists. In that case IndexOf returns -1 and RemoveAt(-1) throws, so the whole update fails.

The fix is to return early when the index is negative. Nothing is in the saved lists, so there is nothing to remove, and both lists stay parallel because neither one is touched. I prefer this to adding the locator to the lists first, since that would create fake state just so it can be deleted again. A test should create a customer and a group member linked to a hire, save it through UpdateDatabase against the real database, and show that no exception is raised.